When a task postponement in the planning is abandoned, either because the user cancels the dialog or because the new date is more than 365 days away, the undo history is left with an open, unfinished group. Abandoned postponements should leave the history clean, so later undo/redo behaves correctly.

The postponement code probably opens an undo group on _oPlanning.Historique before the form is shown. Two paths leave the method early. One is the branch that shows the "Vous ne pouvez pas reporter une tâche dans plus de 365 jours" message and returns. The other is the else branch that disposes frm and returns. Neither path closes or discards that group, so it stays pending and may absorb or corrupt the next recorded actions. The fix is to call Historique.Annuler_Groupe() right before each of those returns. That drops the group rather than committing an empty or partial one.

I prefer placing the call at each exit over a general try/finally because the success path must end the group differently, and the other early returns are not all visible to me here. I still need to check that Annuler_Groupe exists on the history class and is safe to call when nothing was recorded. I also need to check for other early returns after the group opens. A test should cancel the dialog, then try a report beyond 365 days, and confirm the history's group state is cleared and undo still targets the previous action.